The cube controller is hard to read and easy to break. Inside the cube-and-puzzle positioning method, the intermediate values have one-letter names, so it is hard to tell what each offset means. The level clamping and the min/max level helpers repeat the literal sizes 5 and 12, even though the class already keeps the cube size limits elsewhere, so the two can drift apart. File-level type aliases also hide that the input handler takes the project's own input type. I want this cleaned up so the code says what it means, with no change in behaviour.

Today `MyPositionFor` works out four values named `d`, `e`, `dAdjust` and `eAdjust`. The comments above them explain their purpose. `d` is a vertical distance lerped between `myVerticalDistanceMinimum` and `myVerticalDistanceMaximum`. `e` is the puzzle's vertical distance, lerped the same way. `dAdjust` puts the piece one full piece width in front of the cube's near face. `eAdjust` puts the piece half its width inside that face, so it sits in the hole. The switch then combines them into the `Puzzle_*` and `Cube_*` positions. A reader has to look back at the comments each time to decode a case like `Puzzle_3`. I rename them to `verticalDistance`, `verticalDistancePuzzle`, `puzzleInFront` and `puzzleInHole`. The arithmetic and the signs in every case stay exactly as they are.

The bigger risk is duplication. `MyMinLevel` calls `MyUpdateLevel(5)`, `MyMaxLevel` calls `MyUpdateLevel(12)`, and `MyUpdateLevel` clamps against the literals 5 and 12. Meanwhile the lerp factor in `MyPositionFor` already divides by `cubeMax - cubeMin`. The comment there describes the range as 5 to 12, so those fields probably hold those values. If someone later changes `cubeMin` or `cubeMax`, the clamping and the min/max helpers would quietly disagree with the positioning math. Using `cubeMin` and `cubeMax` in all three places gives the range one source of truth. I still need to check how those fields are declared. If they are constants or serialized fields with 5 and 12, behaviour is unchanged. If a scene overrides them in the inspector, the clamp will now follow those values, which is the point but worth knowing. `MyUpdateLevel` takes a float, so passing the fields works whether they are int or float.

The aliases at the top are the third piece. `using Input = MyInput;` means a bare `Input` in this file is not `UnityEngine.Input`, which is surprising in a Unity script. I drop it and spell out `MyInput` and `MyInput.MyLocation` in `Handle_MyDelegate_HandleInput`. Once the alias is gone, any other bare `Input` left in the file binds to `UnityEngine.Input` and either fails to compile or does the wrong thing. I have to search the whole file for such uses, not just the handler signature. I also remove the `Debug` alias. It only matters if a `Debug` reference could clash with another imported `Debug` type, for example if `System.Diagnostics` is in the usings. I need to confirm no `Debug` call becomes ambiguous. I keep the `Random` alias, since `System.Random` versus `UnityEngine.Random` is a real clash here.

I considered other options. I could add named constants just for the clamp. I could also wrap the one-letter names in small helper methods. Both would add more surface while the fields already express the range, and local renames are enough to make the switch readable.

Nothing outside this file should need changing. The handler's parameter types resolve to the same `MyInput` types as before, so the delegate subscription still matches. That is worth a compile check anyway.

For tests, I want `MyUpdateLevel` pinned down with values below `cubeMin`, above `cubeMax` and in between, checking that the clamped size is the same as before. `MyMinLevel` and `MyMaxLevel` should produce the same sizes they do now. `MyPositionFor` should return identical vectors for every `MyPosition` case at the smallest and largest cube sizes. The comments give two concrete checks: a size 8 cube gives a lerp factor of about 0.43, and a size 5 cube with a size 3 piece gives z values of -5.5 and -1.